When a drive backup fails because the background worker throws, nothing is reported to the user. The completion handler ignores the error and falls through to the normal result handling. The user gets no explanation and may even see a misleading outcome. The worker also reads the live selected-drives collection on every loop pass and for the progress total, so a change to the selection during a backup can skew the "drive i of n" count or the drive being processed. Worker errors should be shown to the user, and a backup should run over a stable set of drives.

Today `Backup_Completed` returns early only when the view model is disposed or the run was cancelled. It then checks whether `e.Result` is a list of failed drives. If the `DoWork` handler threw, `e.Error` carries the exception, and the handler never looks at it. I also need to check what the rest of the handler does in that case, since the success message may sit on the fallthrough path. Reading `e.Result` when `Error` is set probably throws as well. So I'll add a branch right after the disposed/cancelled check that calls `ShowErrorDialog` with `e.Error.Message` and returns, keeping cancellation's quiet cleanup first and letting the existing finally block still run. Checking `Error` before `Result` matters because of how `RunWorkerCompletedEventArgs` behaves.

In the worker, the loop condition, the element access and the progress total all read `SelectedDrives` directly on a background thread. If the user changes the selection mid-run, the count can move under the index, giving a wrong "of n" or skipping or repeating a drive. I could lock or disable the selection instead, but a local snapshot taken once with `ToList()` before the loop is simpler and removes the data race the loop itself suggests. The snapshot is taken on the worker thread, so a change exactly during the copy is still possible. That window is far smaller, though, and the existing early return runs before it. Afterward, `drives` replaces every use of `SelectedDrives` in the loop and the progress call.

Tests should check three things. A throwing backup shows the error dialog and neither the failed-drive list nor a success message. A cancelled run still shows nothing. Changing the selection after the start leaves both the processed drives and the reported total unchanged.